Two things in the connection wizard are wrong. With Bono E, Delio or Deon selected, the wizard should go straight from device choice to the RS232 settings; today Deon is routed to the connection-type step, which only HD E should see. Separately, scheduling a clip sends wrong date and time fields on machines whose short date format uses dots, as in dd.MM.yyyy. The tests should catch both.

The wizard's next step checks whether radioHDE or radioDeon is checked and, if so, shows pan_typ. So Deon wrongly gets the connection-type choice, while Bono E and Delio go directly to pan_comreczna. In the Connect helper I assert that after choosing the device the visible panel is pan_typ only for radioHDE and pan_comreczna for everything else. I do this before the existing tcpXml and Shown("pan_typ") handling, so a regression fails at the panel step instead of further along. In the form, only radioHDE should lead to pan_typ.

The date bug comes from ToShortDateString and ToShortTimeString. Their output depends on the current culture, and the code then splits the date on '-'. A dotted format yields one piece, so the day, month and header values are built wrongly. Formatting explicitly with "yyyy-MM-dd" and "HH:mm" under the invariant culture fixes it regardless of locale. I pin this down in the Bono E scheduling test. I set the thread culture to pl-PL with ShortDatePattern forced to "dd.MM.yyyy", so the test does not depend on the host's default format. The expected frame the test already checks should then still match.